The visibility checks for the "company registered in SIIF" question on the MoreInfoP1 step read that question's answer one level too deep. They can fail when the question is present but still unanswered, instead of simply treating it as not "yes". The checks should compare the answer itself with true, so an unanswered question counts as "not yes". The two related checks must keep agreeing, so the question is not shown by one and hidden by the other.

Both predicates return true when HasBudgetSettingsDetails has no value, when it holds false, or when CompanyRegisterInSIIF is non-null and its answer equals true. For HasBudgetSettingsDetails, the `.Value.Value` chain fits: it is tested with HasValue, so it is a nullable wrapper around a node whose own Value holds the answer. CompanyRegisterInSIIF is different. It is tested against null, so it is already a reference to the node, and its `.Value` is the answer. Taking `.Value` again treats that answer as a nullable and unwraps it. This probably throws when the node exists but nothing has been answered yet. I should check the node's type to confirm how its Value property is declared.

The fix is to compare CompanyRegisterInSIIF.Value directly with true through object.Equals. If that answer is a nullable bool, a missing answer boxes to null and compares as not equal, so no extra HasValue guard is needed. I am not copying the HasBudgetSettingsDetails pattern, because that pattern belongs to the wrapper type and not to this node. The null test on the node itself stays first, as the comment asks.

The comments say the two predicates must stay identical, so the same edit goes into both, and nothing else in this file changes. A test should cover each case for CompanyRegisterInSIIF: a null node, a node with no answer, an answer of false, and an answer of true. It should do this with HasBudgetSettingsDetails set to true, so only the SIIF condition decides the result. Both predicates must return the same result each time, and only the true answer makes them return true.